When an observed pattern is smoothed, the Display inspector has no panel for styling the smoothed curve drawn over it. There is already one for the background overlay and one for the peak overlay. Users should get a matching smoothing overlay panel that appears only while a smoothed observed pattern is shown.

In CDWindowState the constructor builds most of the inspector panels. It then copies the display-related ones into DisplayInspectorPanels in a fixed order: Position & Scale, Graph Options, Peak Labels, Background Overlay, Peak Overlay. The Smoothing panel that already exists holds the smoothing parameters, not the way the smoothed overlay looks, so nothing in the Display set covers that overlay. I'm adding a SmoothingOverlay panel with the same "FormatSmoothing" image. It goes into both InspectorPanels and DisplayInspectorPanels, just before BackgroundOverlay, so the overlay panels stay together.

The property declaration and its panel content view probably still need adding elsewhere in the project. Visibility should follow the existing pattern: the view model that already sets BackgroundOverlay.Visible from obsBackgroundMode will also set SmoothingOverlay.Visible from obsSmoothMode. That keeps the panel hidden whenever no smoothed observed pattern is shown. A test should confirm that DisplayInspectorPanels contains SmoothingOverlay in that position, and that its Visible flag follows obsSmoothMode on and off.